Buying the one-shot or overtime prop in the money shop crashes outside a battle scene. After the purchase the shop tries to refresh the battle counter panel, and that panel doesn't exist there. The purchase should complete and the saved count should increase. The on-screen counter should refresh only when the panel is present.

SetOneShot and SetOverTime each read a PlayerPrefs counter, increment it and write it back. Then they call GameObject.Find("GameRunUI/RightContent").GetComponent<PropShow>().UpdateUI(). The money shop can probably be opened from scenes without the battle UI. In those scenes Find returns null and the chained GetComponent throws a NullReferenceException. The counter is already saved before that point, so nothing is lost, but the handler aborts with an exception. I'll store the Find result and call UpdateUI only when it isn't null. A comment will explain that the counter is shown only in battle scenes. I'd rather not make the purchase itself depend on the scene, because the stored count is what PropShow reads later anyway.

Related cleanup: PropShow no longer opens the money shop itself when SetGems fails, because SetGems handles that. Its comment should reflect this. A test should buy each prop outside battle and check that no exception is thrown and the saved count goes up by one. It should also buy each prop in battle and check that the displayed counter updates.